In the "Textos de pólizas" screen, if one policy is loaded and then a second policy that has no stored texts is loaded in the same window, the editors still show the first policy's texts. Saving then writes those old texts onto the second policy. Loading a policy without texts should show empty editors, so that nothing from the previous policy is carried over into the new one.

CargarTextos reads _poliza.SOL_SEGURO_POLIZAS_TEXTOS. When that record is null, it returns right away and never touches the seven ucEditorTexto controls, so they keep whatever the previous search loaded. A null or empty text inside an existing record already becomes an empty stream, so only the "no record" path leaks. I'll make that path clear every editor the same way: set Estilo to Modificar and load an empty MemoryStream. That keeps behaviour consistent with the per-text branch and leaves the editors editable. Building a blank texts record instead would also work, but it would probably change how saving decides between insert and update, which still needs a look. While in the save code, riesgoAsegurado gets DBNull.Value rather than null, since a DataRow column expects DBNull for missing values.

The test has to reproduce the sequence. I'll give the Editar helper an optional anterior policy that is searched first in the same form. The test then checks that a fresh policy's saved texto1 lacks "Asegurado original" and that texto2 holds the newly typed "Condiciones nuevas".